The input simulation in this test harness is inconsistent about what is off screen. Clicks on a target that isn't visible are refused with a "not on screen" message. Typing into an input field, and pressing Return or KeypadEnter to finish editing it, still work even when the field is off screen. Typing and submitting should be refused the same way, so that scripted sessions can't reach UI a real player couldn't see.

Right now Click checks OnScreen. If the target isn't on screen, it logs "not on screen: " plus the target's name and returns. Type has no such check. It reads the target's TMP_InputField, selects the target and goes on regardless of visibility. Key fires onEndEdit on the selected input for Return or KeypadEnter without checking anything either. So a script can fill in and submit a field that is scrolled away or hidden, while clicks on that same field would fail.

I'll move the check and its log message out of Click into a small helper that returns whether the target is reachable. Click and Type will both call it before doing anything, so the message text stays the same for both. I'm not copying the check into Type, because the log message would then exist in two places that could drift apart. In Key, the input field is not the thing being acted on; the key press itself still goes through via Input.SetKeyDown. So there I'll only guard the onEndEdit invocation with OnScreen and not log anything. I'll update the comment to say so.

Tests should cover three cases. Typing into an off-screen field leaves its text unchanged and logs the message. Return on a selected off-screen field does not fire onEndEdit. An on-screen field behaves as before.